The hat-conveyor mini-game (job 110c2) has no tests in the MiniGames2 suite, so its behaviour can regress unnoticed. The behaviour that needs pinning down: the belt moves hats, a tap presses a star onto the tapped hat, and taps are ignored while a press is running. After every hat is done, the completion dialog shows, the hats slide off and the next step begins. A miss plays the fail sound and an idle player sees a hint. Hats wrap back to the origin when they hit the end collider, and the player entering the start trigger shows the guide and resets the manager.

The suite already covers other mini-games with a pattern: build the manager by hand with Add, Scene.Box, Hidden, Audio and Clip, step the engine, tap objects and assert on positions, active flags and Engine.SoundsPlayed. gameManager_110c2 has many public fields (cam, hats, moveHat, star, conveyor, press, targetPos, originPos, endPos, gcollider, several AudioSources, dialogs, step objects, waitTime, endSpeed, hatSpeed). A shared builder, HatGame, fills all of them except hatSpeed so that both tests start from the same scene.

The geometry has to make the expected values clear. Two hats sit at x = -2 and x = 1 under a "hats" parent. The press and the originPos both start at y = 3, and targetPos is at y = 0.5, so the press should bottom out at 0.5 and return to 3. endPos is far to the right. gcollider starts at x = 50 so it does not interfere until the wrap test moves it. The conveyor gets an Animation component because the manager probably disables it while pressing, and the test checks that flag directly.

The first test drives the normal path. It sends Move and ClickEnable, runs one second, and checks that hat0 moved right and the "belt" sound played. It taps hat0 and checks the click sound, the disabled conveyor animation and the press snapping to the hat's x. A second tap, on hat1, during the press must be ignored. I sample the press's y over a few dozen frames to catch the lowest point, because a single end-of-press check would miss the dip. Then I check that star0 is on, star1 is off, and hat1 stayed still while the belt was paused. After roughly a second the press is back at y = 3 and bMove is true again. Tapping hat1 finishes the round: star1 lights up and completeDialog shows. Two more seconds let the hats slide off, then hats goes inactive, nextStep turns on and nowStep turns off.

The second test covers the side rules. A tap on an object tagged "CollisionBox" counts as a miss: it plays "fail" and leaves bStart set. After waitTime of 3 seconds plus a margin, the guide hand and the wait dialog appear. For the wrap, I attach onTriggerEnter_110c2 to hat1 with a kinematic Rigidbody so trigger events fire. I move gcollider, now a trigger, to x = 1.5 and slow the belt with hatSpeed. Origin x is 0, so after half a second a wrapped hat should sit between 0 and 1.4. A hat that did not wrap would have passed 1.5. This bound is loose on purpose so it does not depend on exact trigger timing.

For the start trigger, onTriggerEnter_110c2_start sits on an object named "chicken". Its guide and mgr fields are filled in the test. A kinematic "Player"-tagged box first steps once away from the chicken, then teleports onto it, so the physics sees a real enter event and not an overlap at creation. After that, the guide should be active and both bMove and bStart false.

No production code changes. If the component field names differ from what I assume, the tests will fail to compile and show that right away. Both tests end with Scene.NoErrors so that logged exceptions, such as unassigned references, also count as failures.